In MainForm2, several menu items open the wrong window. "File Masks" opens the general options dialog, "File Options" opens a second main window, "Skip Options" opens the About box, and "About" opens the report dialog. Each menu item should open the dialog that matches its label, so users can reach these settings.

The click handlers in MainForm2 each create a dialog and call ShowDialog(this). The type they create is wrong in four places. FileMasksMenuItem_Click builds a GeneralOptionsDialog. FileOptionsMenuItem_Click builds a whole new MainForm. SkipOptionsMenuItem_Click builds an AboutDialog, and AboutMenuItem_Click builds a ReportDialog. The variable names (fileMaskDialog, fileOptionDialog, skipFileDialog, aboutDialog) already say what was meant, so the mismatch is plainly wiring. The fix is to create the matching type in each handler: FileMasksDialog, FileOptionsDialog, SkipListsDialog and AboutDialog.

Those dialog forms may not exist yet, or may be incomplete. If so, they need to be created or finished elsewhere, each with a parameterless constructor so the handlers can build them. No handler uses the result it stores from ShowDialog. I'll leave that alone, since it may matter later once the settings are saved. A test, even a manual one, should click each menu item and confirm the dialog type or caption that opens. It should pay most attention to "About", because that is the one swapped between handlers.